The `CharacterModel` property that exposes the racer's game object is named `PossibleCharacter`. That name reads like a candidate or an optional value, but the property always returns the moving character's object. Rename it so it says what it is, and update every caller, including the after-gimmick carriers such as `Gondora`. Behaviour must stay exactly the same.

`CharacterModel.PossibleCharacter` simply returns `MoveController.gameObject`. In this file, `BaseAfterGimmick` uses it in two places: to tween a rider's Z position toward `EndTransform` over `CarryTime`, and to get a rider's transform each update while it walks `_riders`. `Gondora.Animator` also uses it, fetching the `CharacterAnimator` from that object. The "Possible" wording suggests the object may or may not be there, which does not match what it returns. I am renaming the property to `CharacterObject` and leaving the getter body as it is.

A rename has no logic to get wrong. The risk is a caller I miss. `BaseState` also uses the property for reparenting, field entry, coin effects and block entry, and it needs the same update. I will search the project for any other uses, including in scenes or reflection-based code, though plain C# property access will probably surface at compile time. No compatibility alias is needed. Existing tests covering carrier movement and field transitions should pass unchanged; a clean compile is the main check.